The add-in startup test only checks that the licensed ribbon groups stay hidden. They would also be hidden if the licence check never ran or failed for some unrelated reason. The test should confirm that the check ran against the test licensing setup and reported a refusal.

Today the test gets the started host and checks the ribbon. It asserts that the PowerExcel tab label is correct, that group3 and group4 are not visible, and that group2 is visible. A comment says the licence was refused. Nothing backs that comment up, though. Hidden groups only prove that something kept them hidden, so a startup where the check is skipped or throws would pass just as well. The real evidence is what PowerExcel shows the user while Excel starts. The shared started-host fixture already runs Host.Start inside a UiDriver that cancels the RegistrationForm, so the messages exist only during that start.

I don't want to start a second host in the test. Instead I'll have the fixture keep the driver's Messages in a static StartMessages list once Host.Start returns. The test can then look for a message containing "GetLicense refused". I'll match on a substring so the rest of the message text can change freely. The visibility assertions stay as they are. StartMessages is only set once the fixture has started the host. The test fetches the host first, so the list is probably filled by the time it is read, but the fixture's start order is worth a look.